Menu item mode values named differently in other forms fail to match `tItemMode`. Examples are "CheckBox", "SubMenu", "RadioButton" and "Standard". Each of these names should resolve to the existing Normal, Check, Radio or Command mode, so that a menu defined elsewhere loads with the intended behaviour.

Today `tItemMode` has four members: Normal, Check, Radio and Command, with Command marked as the default. Any mode name outside those four has no member to map to. Such names come from other forms, for example "CheckBox", "submenu", "HEADER" or "RadioItem". Wherever a name is turned into the enum, probably by parsing, those names fail or fall back to the wrong mode. I'm adding enum aliases that equal the existing members, for example CheckBox = Check and SubMenu = Normal. This keeps the underlying values and the `Type` property unchanged. The other option is a lookup table in the parsing code, but an alias belongs next to the type. It also matches how the border style, text alignment, message icon and text position enums are being extended at the same time.

There are several edge cases. Aliases differ only by case, such as normal/Normal and submenu/SubMenu. They are legal in C#, but a case-insensitive `Enum.Parse` may resolve ambiguously, which I still need to check. Names like `_exit` and `saveActive` are odd, and what they mean is unclear, so I map them as given. `ToString` on a value with aliases may return an alias name rather than the canonical one, so code that writes the name back out needs a look. Tests should parse each alias and confirm it equals the intended member, and check that the default remains Command.